The row classes for trend samples (analog, enum, integer and bit-string) each declare their own TrendID and TimeStamp accessors, copied almost word for word. Code that only cares about which trend a sample belongs to and when it was taken has to know the concrete row type. The bit-string row is also inconsistent with the others: its TimeStamp is read-only and it exposes no TrendID. I want all four sample rows to share one common type for trend and timestamp, with the same accessors everywhere. Each keeps its own typed Value, so callers can handle any sample uniformly.

Today tsDataAnalogRow, tsDataEnumRow and tsDataIntegerRow all derive straight from DataRow. Each repeats a TrendID property that casts this["TrendID"] to int, and a TimeStamp property that casts this["TimeStamp"] to DateTime, both with getters and setters. tsDataDataRow also derives from DataRow, but it has only a get-only TimeStamp and no TrendID. Each class then adds a Value of its own type: double for analog, int for enum and integer, and string for the bit-string row. Nothing ties these classes together, so the shared part is duplicated and any uniform handling has to branch on the concrete type.

I plan to add an abstract row class, nested alongside the others. It derives from DataRow, has a protected constructor taking a DataRowBuilder, and holds the TrendID and TimeStamp accessors. The four sample rows then derive from it and keep only their internal constructors and their Value. A generic base parameterised on the value type looks tempting, since Value is the only thing that differs. I'd rather leave Value in each subclass. The types differ, and the bit-string Value probably carries its own conversion, so forcing them through one generic accessor gains little and makes the hierarchy harder to name and constrain. An interface would give callers a common type, but it would leave the duplicated bodies in place. I'll put the analog table class after the new base so the base reads first.

The real behavioural change is tsDataDataRow. By inheriting, it gains a TrendID property and a settable TimeStamp. That is the consistency I want, but TrendID only works if the bit-string table actually defines a "TrendID" column. Otherwise reading it throws from the DataRow indexer. I still need to check how the tsDataData table is constructed and what it loads. The same check applies to the other three tables, though their rows already exposed TrendID, so those columns probably exist. Making TimeStamp writable on the bit-string row should be harmless, because the indexer setter is the same one the other rows already use.

Nothing outside the file should need to change. The public property names and types stay as they are, and the constructors stay internal on the concrete rows. Callers that used TrendID or TimeStamp on a concrete row still compile against the inherited members. The TrendTable<T> generic could later be constrained to the new base, but I'm not doing that here.

A test should create a row from each of the four tables, set TrendID and TimeStamp through a reference typed as the common base, and read them back both through that reference and through the concrete type. It should check that each Value still reads and writes with its own type. It should also specifically cover the bit-string row, confirming that TrendID works and that TimeStamp can now be assigned without the column lookup failing.